Calls into the workspace symbol index and related helpers go through hashed names such as `__n0b4b47c9e71c7e5cb3625168`. Nobody reading the code can tell what they do, and a reviewer cannot check that a call matches its comment. Callers should use descriptive member names that say what each lookup does.

In this `Invoke`, the comment says the index lookup yields an async object lookup result for the symbol and is not awaited here. The call it describes is `Typex_WorkspaceSymbolIndex.__n0b4b47c9e71c7e5cb3625168(symbols, this.objectSymbol)`, a name that says nothing. The same opaque member is called elsewhere, for example in the telemetry body-filter path, which awaits the result and reads `SourceCode`. So it looks up an object together with its source. The index and the other helpers are being given readable names, and I am switching this call to `LookupObjectWithSourceAsync`.

This is only a rename. The arguments, the returned async, and the lazy wrapping in `LookupBindStep` through `MakeAsync` all stay as they are. Every caller of the old name has to move at once, or the build breaks. That includes the telemetry body-filter path, while the source-loading, object-loading, formatting and namespace lookups used across the other services are separate members renamed alongside it. A compile plus the existing lookup tests should confirm that nothing resolves to a different member.